Every factory's CreateUnmanagedWrapper currently forces the managed pluggable class through an explicit cast to the matching managed interface (IILookatControl, IIMenu, IINode, IActionCallback, and so on) before handing it to the wrapper's __ConvertToUnmanaged. Such casts compile whatever the class actually implements. If a pluggable class and the interface ever drift apart, the build still passes and the failure only appears when a plug-in is registered. The conversion should be checked when the code is built, with the same behaviour at runtime, and this should hold for every factory in the bindings.

Today each CreateUnmanagedWrapper override takes the plug-in's base class, such as Autodesk.Max.Plugins.ILookatControl or Plugins.MaxSDK.IPhysicalCamera. It casts that argument explicitly to the corresponding managed interface and passes the result to the static __ConvertToUnmanaged on the wrapper type. Nothing is returned. The comments note that whatever native object results is reached through the wrappers' own bookkeeping.

The problem is the cast itself. An explicit cast from a class to an interface is accepted by the C# compiler unless the class is sealed and known not to implement it. So the cast either does nothing, or it hides a mismatch until runtime, where it would throw InvalidCastException while the plug-in is being wrapped. Neither outcome helps. If Plugins.X already implements the interface, the implicit conversion is enough and the cast is noise. If it doesn't, I want the compiler to say so.

I'm dropping the cast and passing pluggableClass straight through, rather than switching to an `as` conversion or adding a runtime type check. An `as` would turn a mismatch into a silent null reaching native code, which is worse. A hand-written check would just repeat what the compiler can already do for free. I will rebuild after the edit and confirm every call still resolves, whether through the plugin class implementing the interface or through an overload of __ConvertToUnmanaged that accepts it. If a call fails to compile, that is a real mismatch, and I will look at it rather than put the cast back.

Null is the edge case worth checking. A null argument cast to an interface is still null, so removing the cast does not change what __ConvertToUnmanaged receives. The ITrackViewNode comment already says null reaches it unchanged. Dropping the cast could change which overload is picked if __ConvertToUnmanaged has more than one, so that needs a look for each wrapper type. The same pattern appears in many factory files beyond this one, including RenderingAPI's IEnvironmentContainer, MaxSDK's ISunPositioner and IPhysicalCamera, Util's Noncopyable, IProjectionModType, IDerivedObject, INode, and the Action and Animatable factories. All of them should get the same treatment so no factory is left with the old cast.

The main guarantee is compile-time, so a clean build is the first test. Beyond that, a test should create a concrete managed subclass for a few representative plugin types, such as ILookatControl, IMenu and an Action callback. It should call CreateUnmanagedWrapper on each and confirm that no InvalidCastException is thrown. It should also confirm that the wrapper's bookkeeping then holds a native counterpart, and that Marshal on that handle gives back a usable interface. A null-argument case should pin down that behaviour matches what it was before.